Empathy prompts misbehave across mazes and while they are on screen. Once a time or zone prompt has shown in one maze, it does not show in the next maze after a restart. A number key pressed before a prompt appears can have its cooldown end while the prompt is still up, so the keys unlock even though the prompt should block them. Walking into the picture zone again does not extend the picture: it still hides 12 seconds after the earlier entry. Each maze should behave like a fresh one, prompts should keep keys blocked for as long as they show, and the picture should stay up 12 seconds after the latest entry.

The prompt state lives in statics. `stopwatch.TimeEmpathyIsActive` and `GameManager.ZoneEmpathyIsActive` keep their values across scene loads. `GameManager.Start` already clears the `ButtonEmpathy*IsActive` flags and `canPressNum` for that reason, but it does not clear the zone flag, and `stopwatch.Start` does not clear the time flag. A prompt left showing when the player restarts therefore stops the next maze's prompt from ever appearing. The fix is to reset each flag in the `Start` of the class that owns it, next to the existing resets.

The keys unlock early because `allowpress` sets `canPressNum = true` when its delay ends, whatever else is on screen. If a key starts that 12-second wait and a prompt opens partway through, the coroutine frees the keys while the prompt is still up. I could try to cancel or restart the coroutine when a prompt opens, but it is simpler to have `allowpress` leave the keys blocked while either active flag is set. Its comment says the prompt's own hide re-enables the keys, and I still need to check that each deactivate path really does so. For the picture, `ActivateEmpathyPic` has no guard and queues another `DeactivateEmpathyPic` on every entry, so the earliest invoke hides it too soon. Calling `CancelInvoke` on that name before the new `Invoke` makes it hide 12 seconds after the last entry.

The tests need to pin all of this down. The time test should restart after the first prompt, reach 90.5 seconds again, and expect the prompt to show and block Alpha3, then unblock after 15 seconds. The zone test should press Alpha1, enter the zone 5 seconds later, and press Alpha2 once Alpha1's 12 seconds have passed; no "2 is pressed" should appear. After a restart it should expect the text prompt again, both prompts gone after 12.5 seconds, and after two entries 5 seconds apart the picture still showing 7.5 seconds after the second.